Several scripts open with a loose `//` header comment that repeats or adds to the XML summary below it. That text never reaches IDE tooltips or generated docs. It should be folded into each type's summary, so every type has one description.

The enemy's Feint check has a flaw too. A dash from just above an enemy should stun it, but the horizontal test measures from the enemy's transform pivot, not from its collider. An enemy whose collider is offset from the pivot gets a misplaced stun zone. The long condition is also hard to read.

In BBaseEnemyAgent the Feint stun fires when BDashDamage.InDash is true, the player exists and Feint is equipped. The player must then lie horizontally within the collider's half-width of transform.position.x. Vertically the player must sit between the collider's top and two blocks (2f * BLevelGenerator.WorldSpacePerBlock) above it. The vertical bounds come from the collider, but the horizontal anchor is the pivot. Any prefab with an offset collider, and there is one prefab per EnemyType, shifts the zone sideways. I want both axes measured from the collider bounds, so the horizontal test should use body.center.x.

I will move the geometry into a small private predicate that takes the player position and returns whether it is over the head. This names the intent, and the Update condition reads as "dashing, Feint equipped, over the head". I keep the exact comparisons: a strict < on the half-width, >= on the top, and a strict < on the two-block ceiling. A player exactly on the side edge or exactly at the ceiling therefore does not stun. GetComponent is still called each time, as it is now. Caching the collider is a separate change.

The rest is documentation. In this file and the others, such as LineSegment, BDashDamage, Perk, Character, PerkHelper, BPlayerAgent and AcquiredStats, I delete the header comment and move anything not already said into the summary. For Perk and Character I keep the load-bearing order notes, escaping the generic angle brackets in GetEnum<Perk> for the XML. BLevelGenerator's header simply goes. A test should place an enemy whose collider is offset from its pivot, hold a Feint dash above the collider center, and expect a stun. The same dash above the pivot but outside the collider should not stun. It should also check the two-block upper limit.